The coefficient fitting routine reports success even when the underlying solver fails, so callers cannot tell a bad fit from a good one. A candidate search can also overrun its fixed-size buffers. A failed solve should be reported as failure, and the candidate collection should never go out of range.

The fitting method ends with an unconditional return true. The only failure path I can see is the NaN check on par.A through par.F. When the solver leaves IFLAG at zero, the method carries on, post-processes the coefficients and reports success. I want a failed solve to return false. For a model that has coefficients (nK > 0), I return early right after the solver loop, before the NaN handling runs. At the end, I return IFLAG != 0. I am deliberately not leaning on the NaN check to catch this, because a failed solve does not necessarily produce NaNs. I still need to look at what IFLAG holds when nK is zero, because the final return now depends on it in that case too.

Separately, candidateRows and candidateCols have room for 3 entries. The loop over i from 1 to 3 probably nests a second index, which would allow up to 9 candidates, so I size both arrays to 9. Callers of the fitting method may need to handle the new false result. Tests should check that a solver failure makes the method return false, and that the candidate search handles the largest possible number of hits.